The analytics code has local variable names that say the wrong thing, and that makes it easy to misread. In the Firebase initialisation, the value passed as the API key is held in a variable whose name says it is a sender ID, even though a separate sender ID variable sits right next to it. In the connectivity-change handler, the AppsFlyer event dictionary has a numbered name that tells the reader nothing. Both names should describe what they hold, so that nobody mixes up the Firebase credentials and the handler is easier to follow. Behaviour must not change.

In InitFirebaseApps the placeholder "YOUR_FIREBASE_API_KEY" is stored in MSENDERID and then passed to setApiKey on the FirebaseOptions builder. SENDERID, which goes to setGcmSenderId, is declared a couple of lines below it. A reader could easily think MSENDERID is some kind of sender ID and put the wrong credential there when filling in real values. I'll rename it APIKEY so the name matches both the placeholder text and the builder call. Only the declaration and the setApiKey argument need to change. The values and the order of the builder calls stay exactly as they are.

In the connect-status handler, data3 is the only dictionary. It gets the session ID through _AddSessionID, and it is either captured by the trackdisconnect closure for session_without_connectivity or sent straight away for session_with_connectivity. The "3" suggests there are sibling dictionaries, but there are none, so I'll call it data. The closure captures the same local under its new name, so the comments about the session ID current at disconnect, and about a repeated disconnect replacing the pending report, still hold.

The rename is local, so nothing outside these methods should need to change. Still, I'll check that neither method already declares a variable called data or APIKEY. I'll also check whether anything else references these names through string-based lookup. Since there is no behavioural change, there is little for a new test to pin down. The existing expectations still apply: the API key reaches setApiKey, and both AppsFlyer connectivity events still carry the session ID.